Clicking a "move to state" entry on a ticket's command bar does nothing useful. The confirmation never appears, and ticking "don't show this warning again" does not move the ticket either. A state change from the bar should first show the confirmation and then actually update the ticket's state.

The bar's onclick builds its address with route values ticketId, newStateId and doNotShowWarningForStatusChange. ChangeTicketStateWarning binds parameters named ticketId, stateId and dontShowWarning. Two of the three names never match, so the state arrives as 0 and the flag as false, and the request is bound to the wrong values. On top of that, the "don't warn" branch calls model.Execute() on ChangeTicketStateModel. Ticket state changes probably belong to ITicketStatusChangeService, so I'd resolve that service and call ChangeTicketState(model) instead. I still need to confirm that this is the path that actually persists the new state.

I could patch only the view's names, but I'd rather settle on one short set of names and use it on both sides: id, state and dontShowWarningStatus. Using id also lets the redirect Url use new { id }. The bar's template has to switch to the same three names in the same step, and I should look for any other place that links to this action with the old names.

A test should read the command's route values from the command service for a sample ticket. It should invoke the action with parameters bound by name. Posting with the flag off should return HTML whose form targets /Ticket/ChangeTicketState and leave the state untouched. Posting with the flag on should return 1 and leave the ticket in the requested state.